When PdfUtils.ConcatToFile writes to a path where a larger file already exists, the old file's trailing bytes stay after the merged PDF, so the result is not a clean PDF. The merged file also seems to stay locked after the call. The destination should be fully replaced and released.

Today ConcatToFile opens the destination with FileMode.OpenOrCreate. That mode does not truncate. If an earlier, longer file has the same name, the merged PDF overwrites only the start of it and the old tail stays behind the final %%EOF. The FileStream is also a local inside the copy == null block, so it is probably not reliably closed, especially when something throws partway through. I'll open it with FileMode.Create, which truncates in the same step and avoids a separate delete. I'll also hoist the stream into a try so it can be closed on every path. When no input file exists, copy stays null and no stream is opened, and that still needs to hold.

The merge test should pin both issues down. First, it writes 100000 zero bytes to the target path before merging. Then it opens the merged file with FileShare.None for read and write, which fails if any handle is still held. Last, it checks that the trimmed text ends with "%%EOF", which fails if stale bytes remain. The existing checks on three pages and shifted bookmarks stay as they are.